The query analyzer decides whether a statement is a modification or a query by looking for keywords anywhere in the text, so a column, alias or literal like "updates" or "preselected" can route a statement down the wrong path. Statements should be classified only when UPDATE, DELETE, INSERT or SELECT appears as a whole word, so users get correct affected-row counts or result sets.

Today the DAO upper-cases the SQL and calls IndexOf for "UPDATE", "DELETE" and "INSERT" in one method, and for "SELECT" in the other. That is a plain substring test, so "SELECT count(*) AS updates FROM goods" counts as an update, and "preselected" inside a literal counts as a select. I'll switch both checks to Regex.IsMatch with \b word boundaries and RegexOptions.IgnoreCase. That keeps the case-insensitive behaviour without upper-casing, and stays a one-line change at each site rather than a real SQL tokenizer, which seems too much for this. The file needs a using for System.Text.RegularExpressions. Separately, the connection test calls ExecuteQuery and drops the reader it returns; I'll close it so the reader doesn't stay open.

The tests should pin down both directions. An UPDATE whose WHERE clause has the literal 'preselected' must still return null and report 2 rows. A SELECT with an alias named updates must come back as a readable reader, with a count of 2 read as a long. The existing cases for plain SELECT, UPDATE, the missing table and DELETE must keep passing.